Schema coverage in the building tests sits in the wrong place. The code-table suite checks BuildingType's schema, while the floor component's schema and its foreign-key link for the area unit of measure go untested. Code-table tests should cover code behaviour only.

Right now the code-table test class carries a check, SchemaTableDescribesTheCodeTable. It calls BuildingTypeBase.GetSchemaTable and asserts the table name "BUILDINGTYPE", a single primary key "CODE", and that the DESCRIPT column's CommonID is "Description". Every other test around it works with codes through NewCode and Add, and checks that they persist after the database file closes. This one checks metadata for one specific type, so it doesn't belong with them.

I'll take it out of the code-table class and put schema checks in the floor component's test class, next to the existing per-column assertions. The new test should pin down the BuildingFloor moniker and the presence of the AREAUM column. It should also check that GetFKRelationships yields exactly one relation from AREAUM to AssetManagement.Building.BUILDINGUNITOFMEASURE. That covers the relationship wiring, which the old test never touched. After the move, nothing asserts BuildingType's table name or key. Other code-table tests may still need that, which I'll have to check.